The store purchase screen does not work when the store state opens. The menu prefab is created, but the step meant to load and initialise it never runs, so the screen and its title never come up. Purchase, cancel, failure, restore and price-update events from the store reach none of the state's handlers, so the dialog never reacts to them. The state also does not take part in the state machine's add, remove, suspend and resume steps, so popping it does not tear it down. Opening the store should show a working purchase dialog, and closing it should clean up.

Right now `Awake` hides `invisibleObjectContainer`, instantiates the `MainMenuStorePurchaseMenu` prefab, parents it to the main camera and calls `StartCoroutine("onLoadStorePurchaseMenu", obj)`. The class has no coroutine by that name, only the ordinary method `OnLoadStorePurchaseMenu`, so starting by string finds nothing and the screen is never loaded or initialised. `Awake` also never sets `instance` and never keeps the created menu in `_storePurchaseMenu`, so anything that later reaches for either finds nothing. The handler methods under "platform methods" exist, but nothing hooks them to `RBPlatformIAP`'s static `fire*` delegates. The class also lacks `OnAdd`, `OnRemove`, `OnSuspend` and `OnResume`, which `StateMachine` calls when it loads, suspends and removes states. The pause state has the same gaps and gets the same kind of fix.

I'm adding a lowercase `onLoadStorePurchaseMenu` coroutine so the existing string call resolves. I'm keeping the string rather than switching to a direct call, because the pause state follows the same pattern. The coroutine calls `OnLoadStorePurchaseMenu`. Only if `_storePurchaseScreen` came out non-null does it subscribe `afterInit` to `onInitDone` and call `InitCoroutine(false)`. That null check matters because `OnLoadStorePurchaseMenu` returns early on a bad load. The title is looked up from `purchaseID` during init, so that ordering stays as the doc comment requires. `OnRemove` calls `Destroy()` so that popping the state shows the container again; the other three hooks return null.

For the store events I'm writing a static helper that assigns every `fire*` delegate to its handler or to null. `Awake` turns it on and `OnDestroy` turns it off. The handlers are static methods, so subscribing with `+=` without a matching `-=` on every path would stack duplicates each time the store opens, and each event would fire several times. Plain assignment guarantees exactly one listener while the store is open and none after it closes. The cost is that it replaces any other subscriber to those delegates; I believe the store state is meant to be the only one, but that still needs a check. Once the delegates are null, events that arrive after the dialog closes are simply dropped. `RBPlatformIAP` null-checks before raising, including for `fireTransactionUnlockFailed` with its string argument.

A test should push the store state through `StateMachine` and confirm the screen initialises and `afterInit` runs. Each store event should reach its handler exactly once. After popping, every `fire*` delegate should be null and the hidden container visible again. Opening and closing the store twice in a row should still give single delivery.